The framework role tests carry their own small extension method named Cast on IList. It shadows the usual LINQ idiom and works only for non-generic lists. Other test files now rely on System.Linq's Cast<T>, for example to cast to Bulletin, Ploy or Shop, and that is harder to read while a file-local helper of the same name is around. The wanted outcome is that the role tests use the standard LINQ cast, like the rest of the suite. Their assertions should behave exactly as they do now.

Today the role tests turn non-generic IList results into something xunit's collection assertions accept by calling a homemade Cast() from an internal static class, ListExtensions, at the bottom of the file. It just yields each item as object. Call sites include Assert.Contains and Assert.DoesNotContain over GetAllRoles, Assert.Single over GetAllRolesOfUser, and Assert.Single over DenyRoles from GetAllRolesOfSecurity. Several test files now use System.Linq's Cast<T>() on the same kind of IList results. A parallel, differently shaped Cast in one file is a trap: it only resolves while the helper exists and quietly differs from the real operator.

I'll drop ListExtensions and add a using for System.Linq. Every call becomes Cast<object>(). That gives the same IEnumerable<object> the helper produced, so overload resolution on the xunit asserts and the equality checks stay exactly as they were. I could cast to Role instead, but Assert.Contains(role, ...) with a typed sequence changes which comparer and overload apply. It would also make the explicit (Role) cast around Assert.Single redundant, which means touching the assertions for no gain. Keeping object makes this a pure cleanup.

Edge cases: LINQ's Cast<object> on a non-generic IEnumerable boxes nothing new and enumerates the items in the same order, so the Single and Contains semantics match. I need to check that nothing else in the test project relies on ListExtensions, since it is internal and could be used by sibling files. The existing tests are the check: role create, update and delete, the guest role, and the deny-role update rejection should all still pass unchanged.